The generated result and entity classes in the data-access layer all guard their property setters with a call to a comparer method whose name, `aroj`, says nothing about what it does. The comments beside those setters repeat the name, so they don't explain anything either. Anyone adding a column, reviewing a setter or debugging change notification has to open the comparer to learn that it is an equality check. The helper should have a name that states its purpose, used consistently in every call site and comment. Setter behaviour must not change.

Today every setter in this result record calls `ValueComparer.aroj(value, this._Field)` and assigns the field only when the call returns false. That pattern covers `_CodCuenta`, `_NomCuenta`, the debit, credit and balance totals, and `_NomCuenta1` through `_NomCuenta7`. The comment on the first setter tells future maintainers to copy the pattern for new columns, and it names `aroj` outright. So the opaque name spreads into new code and into the guidance meant to explain it. Where the name comes from is unclear. What it does is clear from how it is used: it answers whether two values are equal.

The fix is a rename of that comparer method to `AreEqual`, applied to the definition and to every caller. The other result classes use the same helper in three shapes. Some use `== false`, some negate it with `!`, and some return early when it reports equality. One entity class also calls `OnPropertyChanged` only on a difference. All of them read correctly with the new name, so each call site is a mechanical substitution.

I considered dropping the helper and writing `value != field`, `object.Equals` or `EqualityComparer<T>.Default.Equals` inline. I'm not taking that route. I haven't confirmed how the existing method treats nulls, nullable value types or collection-typed properties such as `conceptosAgrupacion`. A different equality rule could silently start or stop writes, or change when `OnPropertyChanged` fires on the entity classes. I also rejected keeping `aroj` as a forwarding alias beside the new name, because that leaves two names for one operation and doesn't stop the old one from spreading. A straight rename keeps the body, the signature and the argument order (incoming value first, stored value second) exactly as they are.

Edge cases are about consistency, not logic. The comments that mention the method need updating along with the code, or they will point at something that no longer exists. Nullable members such as `SaldoPuntos` still go through the same comparer, so null-to-null and null-to-value transitions behave as before. The `StringLookup.ardj` calls in the entity class are a separate helper and stay out of scope. I also need to check whether anything refers to the method by its string name, for example through reflection or a code-generation template that would emit `aroj` again. That probably deserves a look before I call the rename complete.

Beyond this file, the `ValueComparer` declaration changes, along with every result and entity class that calls it. Those include the cost-centre trial-balance result, the diagnosis, customer-points and grouping records, and the table entity. Because the old name will be gone, the compiler will flag any call site I miss, which gives good coverage of the mechanical part.

A test should pin down that behaviour is unchanged. Assigning a different value to a property stores it. Assigning the value a property already holds leaves it unchanged, and on the entity class raises no `PropertyChanged` event. Assigning a different value raises exactly one event. For a nullable property, setting null when the field is already null should raise nothing, and setting a value over null should store it. A build with no remaining references to the old name is the final check.